The carbohydrate UI model still uses the old all-caps name for the carbohydrate nutrition unit. The enums shared across the UI core have been renamed, so this file has to use the new member names to build. Carbohydrate values must still be created and read out exactly as before.

Right now sCarbohydrateUI.FromCarbohydrates builds its value with eNutritionUnit.CARBOHYDRATES. The conversion extension on sCarbohydrateUI also compares the requested unit against that member, and when they match it returns AsCarbohydrates. The enums in the UI core are moving to new member names. The bolus calculator view model, for example, now defaults meNutritionUnit to eNutritionUnit.Carbohydrates, so the old all-caps name has to go here as well. Both places need to use eNutritionUnit.Carbohydrates.

This is a rename only. The value passed to the constructor and the branch that returns AsCarbohydrates stay the same. I should still check that the renamed member keeps the same underlying value as the old one, in case it is stored or serialized anywhere. Any other units handled further down in that extension need a look too, in case they were renamed as well. A test should show that FromCarbohydrates followed by converting with eNutritionUnit.Carbohydrates gives back the original decimal, and that a null input stays null.